The full data setup workflows in the tree have no automated coverage: copying a setup, editing it, showing it, copying it onto a device, comparing and merging it against a device, and pasting it into another firmware's setup folder. Some of these also go wrong when driven for real. Values merged through the compare dialog are not reliably undone. Tree nodes misbehave when they are disposed. The tree's own font can be disposed under Mono. Each of these workflows should run end to end under test. A single undo should restore what a merge changed on both sides.

I want UI tests that drive the full setup menus in the way a user does. The first flow copies FW1's default setup as "Tuned" and edits MaxSpeed to 12.5. It then shows the setup and copies it onto a device, and further flows compare it against the device's setup and paste it into FW2's setup folder. The shared steps of copying the default setup, naming it and editing one value go into a small static helper, because every scenario starts from that edited setup. Reading a double value off the UI thread also gets a helper, since the tests do it often. The grid, row, tool-bar, target-picking and action-click helpers belong in the common test helpers so that other dialog tests can reuse them.

Driving these flows shows several defects. The first is in CopyFrom on DataSetupItemDouble, DataSetupItemAscii and DataSetupItemArray. Each one writes the new value straight through InternalSetValue, or by replacing mValues, and never opens a command stack frame. A merge through the compare dialog therefore changes the device or the setup, but undo cannot take the change back. The setters elsewhere probably record their frames already. I will wrap each copy in CreateCommandStackFrame, passing the property name and the old value. That is the mechanism the code already uses, and it is better than adding separate undo bookkeeping in the dialog. Grouping into one undo step should then come from whatever frame the dialog opens around the whole merge. That still needs a look, because the test applies part of the merge with btnApply and the rest with OK, and it expects one Undo(0) to revert both.

The second defect is tree disposal. ClearNodes and TreeNodeBaseClass.Dispose enumerate a node collection while disposing its members, and a disposed node removes itself from that collection. I will take a snapshot of the nodes into an array before iterating. The firmware node also owns the full and partial setup category folders. These must be disposed even when they are not currently shown, so I will dispose them explicitly in an override. The third defect is font handling. Under Mono, NodeFont hands back the tree's own font for a node that has none. The bold-font cleanup would then dispose the TreeView's font, so the check has to skip the case where NodeFont is the tree's font.

There is also the reflective walk over document child items. It collects every public IDocumentItem property, including read-only ones that probably only expose items owned elsewhere. Those would be visited twice, or treated as owned when they are not. Requiring CanWrite keeps the walk to the real, serialised children.

Each test should pin down specific behaviour. For the first flow, the edited copy is not default and holds 12.5 while the default setup still holds 0. The top undo command is described as "Edit complete setup". The show dialog lists five rows and includes MaxSpeed=12.5. The merge onto the device lists only "MaxSpeed:0.0>12.5" as differing, and the device ends up with 12.5. After one undo the device is back to 0.

For compare, I first make the curves differ in both directions. The differences filter should then show exactly Curve and MaxSpeed, and a search for "max" should leave only MaxSpeed. After the merge, the device has the tuned speed and the tuned setup has the device's curve. A single undo restores the device's speed and tuned's own curve values. For paste, the compare dialog has to appear before the name change dialog. The copy must belong to FW2 and hold 12.5, and it must have a tree node. After undo, FW2 is back to one setup.